Handlers that react to IndexedItemsChangedEventArgs name the cast event argument inconsistently: caeTyped in one place, ice in another, iice in others. The abbreviations are cryptic and differ between files, which makes these closely related handlers harder to read and compare. The cast argument should get one clear, descriptive name everywhere, with no change in behaviour.

In this file, List1_PropertyChanged and List2_PropertyChanged each return early unless the PropertyChangedEventArgs is an IndexedItemsChangedEventArgs<int>. They then cast it into a local called caeTyped and pass Change, NewValue, OldValue, NewIndex and OldIndex to TranslateInnerItemsChange. The List2 handler also adds List1.Count to both indexes so that listeners see united positions. Nothing is broken; the problem is only the name. caeTyped does not say what the object is, and sibling handlers elsewhere use ice or iice for the same cast.

I'll use indexedItemsArgs everywhere, because it names the type being cast to. It also doesn't depend on whether a handler uses the "is" check followed by "as", or "as" followed by a null test. The other files I'm touching are the collection wrapper that casts NewValue and OldValue to T, the provider handler that switches on Change, and the conditions handler that sets the context on new children. Within each one I'll rename every use of the local consistently, including inside the switch cases and the final OnPropertyChanged call. Because this is a pure rename of a local, the List1.Count offset, the guards and the casts all stay exactly as they are. The existing tests should pass unchanged, and no new test is needed beyond confirming the build and that shifted List2 indexes still come out right.